The string-concatenation aggregate classes (ConcatenateCommaNoDups, ConcatenateCommaNoDupsAsc, ConcatenateCrLfNoDupsAsc, ConcatenateCommaSpaceAsc, ConcatenateCommaSpaceNoDupsAsc) each route values through a private helper called Accumulate2. The name says nothing about what the helper does. It also reads like a second version of the public Accumulate entry point, which makes the aggregates harder to follow and maintain. Please give the helper in every one of these classes a name that describes its job of adding a single value to the intermediate result. Behaviour must stay exactly the same.

In each of these aggregate classes, the public Accumulate method returns early on the guard just above it, probably for a null input. Otherwise it passes value.Value to a private method, Accumulate2. Merge iterates over other.intermediateResult and calls the same helper for every string. In most classes the helper first loops over intermediateResult to check for an existing entry, which is the no-duplicates behaviour. In ConcatenateCommaSpaceAsc it simply calls intermediateResult.Add(value).

The trouble is the name. "Accumulate2" suggests an overload or a revised copy of Accumulate, not a small helper that appends one string. I plan to rename it AddValue in all five classes, because that says what it does whether or not the class de-duplicates. I considered folding the logic into Accumulate and Merge directly, but that would duplicate the dedup loop in both places. I also considered pulling out a shared base class, but that is a much larger structural change than this cleanup calls for. A plain rename keeps each class self-contained, as it is today.

The method is private, so the only callers are Accumulate and Merge inside each class, and both have to be updated together. Nothing outside the classes can reference it, and the SQL registration of the aggregates is untouched. I still need to search the rest of the project for any leftover mention of Accumulate2, such as comments or other aggregate classes I haven't gone through, so the naming ends up consistent everywhere. Signatures, the dedup loop, and the Add call all stay as they are.

Since this is a pure rename, existing tests should pass unchanged. Whatever coverage exists should keep confirming three things. Accumulate skips the guarded inputs. Duplicates are still suppressed in the NoDups variants. Merging two partial aggregates produces the same result as accumulating all the values into one.